Level 10's objective banner reads "Go To TheFinish Point", with the words run together, which players see. Something outside the script needs a way to tell GameplayScript that play has begun, so the level clock can start. The script also needs a way to show the interstitial ad.

For level 10 the level setup turns on Levels[9], places vehiclespos and sets LevelTime to 210. It also writes the objective as "Go To TheFinish Point ", with "The" and "Finish" joined. Other levels say "Go To The Finish Point". I only add the space and keep the trailing space, since callers may trim it. The clock is driven by isGameStarted. No public entry sets that flag, so the play button has nothing to call. I add a public playbuttonclicked that sets isGameStarted to true. I don't make the field public because the button's OnClick needs a method.

I also add a small helper, ShowChartboostAd. It finds the GoogleMobileAdsDemoScript and calls ShowInterstitial. The name is unclear for what it does, but it matches how the rest of the script probably invokes it. If no such object exists in the scene, FindObjectOfType returns null and the call throws, so the scene must contain one. Tests should check two things. The trimmed objective text for every level should be "Go To The Finish Point". The clock text should stay empty before playbuttonclicked and count down after it.